When a BraviNia kontrat sheet has a promotion block (for example a "Long Stay Promotion" section) that finishes with a NOTE row, the import does not treat it as the end of the contract. Instead of stopping, it carries on past the note, and the contract can come out wrong, probably losing the rooms that were read earlier. A NOTE row that comes before any promotion block also fills the sale begin date, not the sale end date. A NOTE row should close the sheet the same way wherever it appears. Its column 4 date should always become the contract's sale end date.

The contract scan in the Excel import treats NOTE rows in two places. When a NOTE appears before any promotion block, the code sets haveNOte, reads column 4 and writes it into contract.SaleDateBegin, then breaks. When a NOTE appears inside a promotion block, it writes column 4 into the sale end date and ends only that block. It does not set haveNOte and leaves haveRelease as it was. So the outer scan goes on as if the sheet had not ended. With haveRelease still set, whatever logic follows probably handles the contract or the later rows wrongly. That would explain why such sheets lose their rooms. I still need to check exactly what the code downstream does with those flags.

The column is "satış bitiş", the sale end, and the variable is named satisBitis, so writing it into SaleDateBegin at the top level is a plain mistake. I'll make both branches set SaleDateEnd and correct the comment so it names the end date.

For the in-block NOTE, I could add another break or a separate flag so that the scan leaves the outer loop. But the outer scan already keys off haveNOte. Setting haveNOte = true and haveRelease = false inside the block makes an in-block NOTE end the sheet the same way a top-level one does. That way the two paths share one ending and there is no new state to keep in step. I'll reword the in-block comment so it says the NOTE ends the whole scan. Empty-cell handling stays as it is: a blank column 4 still leaves the date alone in both places.

The test builds a minimal sheet with one Double room, quota, base price, a 2 AD price and a Release row. It adds one long-stay promotion row with stay days 7 to 14, then a NOTE row whose column 4 holds the sale end date. It should check that there is no error, exactly one contract with exactly one room, and that SaleDateEnd equals the note's date. It should also check that the single packet has StayDaysBegin 7, so the promotion row before the NOTE is still imported.